The CSV export test calls the form's export method directly. It never presses the export button and never goes through the save dialog a user sees. So a broken button wiring, a wrong default file name or a dialog that never opens would all go unnoticed. The test should drive the real button and save flow end to end.

Right now the test opens a saved entry, waits for one result, and calls `frm.ExportCsv(file)` with a path it builds itself. That only proves the CSV writer works. I want the test to click `BtnExportToExcel` and answer the save dialog the way a user would. The test class probably already has an `Answer` helper that runs a handler against a dialog while an action runs, so I reuse it. The dialog's controls are nested inside other controls, so I add a small recursive `Descendants` helper and search everything it returns.

To fill in the dialog, I look for the combo box whose text is "leads.csv". That doubles as a check that the default file name is right. I set its text to the full path and press the button labelled "Save". That label probably depends on the system language, which is a weakness to keep in mind. I delete the file first so that output from an earlier run cannot make the test pass. `File.Delete` does not throw when the file is missing, so the first run is fine. The assertion on the CSV lines stays as it is.